Generating a traslado ("T") CFDI through GeneraCFD does not work today. Only income ("I") and credit-note ("E") documents choose which stored procedures to read, so a traslado runs against whatever command happened to be set up earlier, not against its own data. Traslados should be read from the invoice procedures for the header, stamp, concepts and taxes, and the XML should come out as a traslado with the right total. Also, if reading the header fails partway through, the data reader should not be left open.

In CargarFacturaVellaro, each of the four reads (header, stamp, concepts, taxes) picks its stored procedure with the same two-way test. "I" gets an FE_CargarFactura* procedure and "E" gets an FE_CargarNotaCredito* procedure. Any other type falls through both branches, and objCmd keeps whatever command was assigned before. The existing comment already notes that a "T" can only reach the later switch that way. So a traslado either reuses a stale command or, if nothing was assigned, probably fails at the CommandType assignment.

I could add a third explicit branch for "T". But traslados have no procedures of their own, and their data lives with the invoices. The simplest rule that fits is that credit notes are the exception and everything else reads from the invoices. So I'll change the first condition to TipoComprobante != "E" in all four places. The following else-if for "E" then becomes redundant, but it still reads clearly, so I'll leave it. This also means any unexpected type reads invoices instead of keeping a leftover command. That is a better failure mode than the present one. The four places must change together, or a traslado would get an invoice header with a stale stamp or concepts.

Separately, the header block parses many fields from dr. If one of them throws, the explicit dr.Close() after the block never runs and the reader stays open on the connection. Wrapping the header's if in using (dr) closes it however that block ends. The later dr.Close() then acts on an already-closed reader, which should be harmless, but I'll check that nothing between the two touches dr.

A test should queue a GeneraCFD transaction, set its TipoComprobante to 'T', and call GeneraCFD with "T". It should assert NumError is 0 and that exactly one XML is written. That XML's tipoDeComprobante should be "traslado" and its total should be "1160.00", which shows the invoice data was actually read. The existing "I" and "E" tests should keep passing unchanged.